Indicators that return two or three output columns come back with the wrong shape. The result array's column count follows the length of the second input series rather than the number of series being returned. Worksheet ranges then show extra zero-filled columns, or break outright when the series are short. Each combined result should have exactly one column per output series and one row per value.

Combine2ArraysOutput and Combine3ArraysOutput size NewArray as (UBound(array1), UBound(array2)). The second dimension then tracks how long array2 is, not how many series are combined. For a normal indicator output, array2 is as long as array1, so the result gets dozens of columns, and all but the first two or three stay zero. If array2 has only one element, UBound is 0, and the write to column 1 falls outside the array. In the 3-array version, a two-element array2 would make writing column 2 fail the same way. The comment already says each array goes down its own column, so the fix is to give the second dimension a fixed upper bound: 1 for two arrays and 2 for three. I keep the row bound as UBound(array1) and still assume the arrays have equal length. Separately, both outputs of a two-output indicator, such as StochF's outFixedK and outFixedD, have to be in the same newest-first order before they are combined.

A test should call a multi-output indicator and assert that the result is 2-D. It should check that GetLength(1) equals the number of output series. It should also check that each column holds its own series, newest first, and matches the values worked out independently.